Several field names mislead about what they hold. 前線拠点LI ends in "LI" but is a list of ZensenKyoten. The battle result's 戦意_攻撃元I and 戦意_攻撃先I are floats. 対象拠点との戦力費FL misspells 比 ("ratio"). The counter named `test` is unclear. These names should be corrected so readers aren't misled when working on the CPU and battle logic.

In SeiryokuData_ForCPU, the front-line base list 前線拠点LI is a List<ZensenKyoten>, yet the "LI" suffix reads as a list of ints. That is confusing right beside ｾｯﾄ対象候補ﾎﾟｲﾝﾄﾘｽﾄ番号LI, which really holds int indices into it. I'm renaming it to 前線拠点L, matching 隣接敵拠点L. In the same pass I'm fixing the other misleading names. The morale fields in the battle result become 戦意_攻撃元F and 戦意_攻撃先F, since they are float. 対象拠点との戦力費FL becomes 戦力比FL. The interface counter `test`, which the infantry attack effect increments, becomes 歩兵攻撃ｴﾌｪｸﾄ数I.

This is a pure rename, so behaviour must not change. Every use has to move with it: the MainSlg unit-placement code, the parallel-list comments, and the turn and battle rule tests. The turn test that reads cpu.前線拠点L[k].拠点P keeps its expected positions and urgencies as they are, which pins down that the placement candidates are unaffected. The compiler will catch any missed reference, though the English comments need a manual look.